The converter works, but several names in it mislead anyone reading it. The variable holding the per-page base name is called `png_file` even when the output is JPG or HTML. The image path in HTML mode is called `htm_file`. Index variables found with `IndexOf` are called `len`/`blen`. A line read from the index file is called `path`. The quality range label is still the generic `label1`. I want these renamed to say what they hold, so that future edits to the page-naming and output-parsing code are less error-prone. Output file names, HTML content and form appearance must not change.

Right now the page export loop builds a base name such as "page - 007", with the page number zero-padded to the digit count of Page_Total, and stores it in `png_file`. It uses that one string for every format: it appends ".jpg" in the JPG branch, ".png" in the PNG branch, and both a title and ".html" in the HTML branch. In the HTML branch, `htm_file` holds the relative path under images\ to the JPEG, not the HTML file at all. The HTML file is written separately from `png_file` + ".html". A reader who sees `htm_file` passed to `myBitmap.Save` with ImageFormat.Jpeg has to stop and work out that the name is wrong, not the code. I'll call the base name `page_name` and the image path `image_file`.

The parsing helpers have the same problem. In the "-------- page " and "Cannot decode page " scans, and in the "Document directory (" reader, the result of the last `IndexOf` is a position where the number ends, yet it is named `len` or `blen`. The length is actually the computed `end - pos - 14`, `end - pos - 19` or `end - pos - 6`. Calling the position a length is exactly how an off-by-offset mistake would slip in during a later fix, so each of these becomes `end`. In the index-file reader, `path` holds whatever `ReadLine` returns, and `m_streamReader` uses a member-style prefix for a local. These become `line` and `reader`.

I'm doing renames only. The guards stay exactly as they are: `end > pos` plus a positive computed length, and the same `Substring` offsets and the `Trim`. The +7 that skips the closing dashes also stays. The comment about " files" and "pages)" still describes the code correctly, so I leave it. I considered pulling the three near-identical "find marker, find terminator, substring" blocks into one helper, since the code clearly invites that. But that changes structure and invites behavioral drift in three parsers at once. A rename keeps the change reviewable line by line.

On the form side, `label1` is the "(between 25 and 150)" hint beside the quality NumericUpDown. I'll call it `qualityRangeLabel` to match `qualityLabel` and `qualityNumericUpDown`. Four places must change together: the field declaration, the constructor call, the `Controls.Add` on imageGroupBox, and the property block. The `Name` property string changes from "label1" as well. That is the one runtime-visible difference. Anything that looks controls up by name, or a resource entry keyed on label1, would break, so I still need to search the project for "label1" before finishing.

The edge cases that matter are the ones a rename could quietly change. The HTML `src` must still be the images\ path with backslashes turned into forward slashes. The title must still be the bare page name without an extension. The .html file must still sit in the output root. I'll re-read each branch to confirm that every old `png_file` use maps to `page_name` and every `htm_file` use maps to `image_file`, with no cross-wiring between the two.

For verification, a test should convert a small document in each of the three modes and assert the exact file names. A 120-page total should still produce "page - 007". The HTML test should also check that the page body references "images/page - 007.jpg". A parsing test should feed the three marker strings, including "... 12 files 10 pages)", and confirm that the extracted counts are unchanged, 10 in that case. The form should also be opened once to check that the range label still appears at its position.